The pathfinding routines in the ScaryHouse code pick the lowest-cost node from the open list using temporaries named `f`, `f1` and `g`. In A*, f and g are cost values, and each node has its own `.f` field, so a loop counter called `g` and an index called `f` read as costs. That makes the search hard to follow and easy to break. The same selection appears in four places. I want those variables renamed to say what they hold in all four, with no change to which node is chosen, how ties break or what paths come out.

Each of the four search routines runs the same step inside its bounded loop: if the open list is non-empty, it scans from index 1 onward for the smallest `.f`, moves that node onto the closed list, removes it from the open list, and checks whether it is the goal. Today the index of the best node is held in `f`, its cost in `f1`, and the scan counter is `g`. The only real cost value in play is `open[...].f`, and the names sit right beside it. So a line like `open[g].f < f1` looks like it compares a g-cost with an f-cost, when it actually compares one node's f against the best f so far.

This is not a behaviour bug. It is a readability trap in code that already shows signs of copy-and-paste. Anyone who later adds a real g-cost or heuristic term inside these blocks would collide with, or misread, a local called `g` or `f`. I'll rename the index to `lowestIndex`, the tracked cost to `lowestF`, and the loop counter to a plain `i`, so each name describes its role and none borrows A* vocabulary.

The four identical blocks suggest pulling the selection into one helper that returns the index of the cheapest open node. That is probably the better long-term shape, but it changes method structure and how each routine handles the open and closed lists. I want this change to be a pure rename that is easy to check by eye. Consolidating can come separately, once these blocks read clearly and their equivalence is obvious. For the same reason I'm leaving the comments, the `open.Count > 0` guard and the redundant `open.Count > 1` check as they are.

Behaviour has to stay exactly the same. The comparison stays a strict `<`, so among equal f values the earliest-added node still wins, as the comment in the first block already says. Starting the scan at 1 with the initial best taken from index 0 stays as is. `closed.Add` and `open.RemoveAt` both still use the chosen index, so the node moved and the node removed remain the same one. The `closed.Last().index == goal` check follows unchanged.

Because C# forbids a local that shadows another local in an enclosing scope, I need to confirm that none of the four methods already declares `i`, `lowestIndex` or `lowestF` in an outer scope. The compiler will reject a clash, but I still need to look at each method, including code after these blocks. The outer loop counter is `c`, so that one is fine. Nothing outside these blocks should refer to the old names, since they are block-local.

A test here should pin behaviour rather than names. For each routine, it should run a few fixed layouts, including one where several open nodes share the lowest f, and assert that the returned path is identical node for node to what the current code produces. The tie case matters most, because a slip to `<=` during editing would quietly change which equal-cost node is expanded first.